The localization helper keeps a translation dictionary that nothing ever fills, so every text comes back as its source anyway. Please strip out this unused lookup so the helper just returns the text, formatted with any arguments. The formatting behaviour must stay exactly as it is today.

Right now L10n holds a private _current dictionary that maps source text to translated text. The comment on it says it stays empty until a language table is loaded. T looks the text up there and falls back to the text itself, then formats the result with string.Format when args are given. A FormatException makes it return the unformatted string. Because nothing in the project probably loads a table (that still needs a quick search to confirm), the lookup always misses. So the dictionary and the System.Collections.Generic import are dead weight. I'll drop both and let T format the source text directly. The simpler path is to remove the dictionary outright rather than keep it around for a future loader.

I can fold the null/empty check and the no-args check into one early return, since both give back the text unchanged. The error handling stays the same, and N stays the identity. A test should check that T returns null and empty input as-is. It should return text unchanged without args, format placeholders with args, and return the raw text when a format string is malformed, such as a stray brace.